The SDK keeps a separate message setup library for each protocol version (2.5, 3.7, 4.7, 4.9, 5.0). The version-specific sequence code therefore has to juggle many parallel message types. We want every version's setup conversions, starting with the V2_5 reboot request, to produce messages from the single 5.2 message library. One path can then serve all function versions.

In the V2_5 converter, ToReqMessage takes a ReqReboot and builds a MessageSetup2_5Library AppReqExtReboot. It copies only ApplicationRegistration, using a one-row ParameterTable and CopyValue.CopyTo with true for the request direction. The sequence layer is moving to one message library, MessageSetup5_2Library, driven by a shared Sequence class. So this converter's return type and the object it creates must switch to the 5.2 AppReqExtReboot. Keeping a 2.5-typed result and mapping it across later would add a conversion step for no benefit, because the property path is the same. The ParameterTable strings and the CopyTo call stay as they are. That assumes the 5.2 AppReqExtReboot probably still exposes ApplicationRegistration under the same name, which I need to check.

The same retargeting is needed in the V3_7, V4_7, V4_9 and V5_0 converters, and any callers that held the old 2.5 type must be updated. I should check whether anything else still refers to MessageSetup2_5Library. A test should convert a ReqReboot and assert that the result is the 5.2 type with ApplicationRegistration carried over intact.